EasyFixManager.Run reports success when asked to run a package it does not hold. Under Mono, for example, no packages get built, yet Run still returns true with a null report. Callers need a false return here so a missing package is not mistaken for a successful fix.

Today EasyFixManager.Run starts with result set to true and only sets the report when a package runs. When the type is absent from _easyFixCabs, the lookup throws KeyNotFoundException. Run catches it, and the true result leaks out. The constructor also swallows every exception with an empty catch. That is how the dictionary ends up empty or partly filled. Under Mono the views' assemblies are Windows-only, so the very first BITSDiagnostic construction fails. I'll start result at false and set it to true only after a package's Run succeeds and its results are collected. I'll also log the constructor exception when DebugLog.IsDebug is on, so the empty manager isn't silent.

A test should pin the missing-package path. It builds a manager with CancellationToken.None and runs BITSDiagnostic under Mono. Run must return false and leave the report null. The timeout-plus-silent-mode branch still needs a look to confirm its return value is intended.